The skyward_leap air jump is supposed to cost the same stamina as a normal ground jump, and a comment in the perk code says exactly that. In practice the air jump checks whether the player has enough stamina but does not seem to charge the same amount the ground jump does, so a second jump can come cheaper than the first. The air jump should deduct the same stamina as the ground jump, and the jump perk test should catch it if the two costs ever drift apart again.

In SkywardLeap, the air jump works out a stamina figure meant to mirror the normal jump. It starts from m_jumpStaminaUsage with the equipment modifiers, passes it through ModifyJumpStaminaUsage, and then multiplies by both Game.m_moveStaminaRate and Game.m_staminaRate. That figure is only used as a gate in HaveStamina before EffectRuntime.Activate. Nothing spends it: once the gate passes, the path sets AirJumpUsed and applies the velocity, and no stamina is deducted. So the "costs the same" comment is not what the code does.

The fix is to keep the gate and spend the stamina once the jump is committed. The catch is Game.m_staminaRate. UseStamina probably applies that global rate itself, which still needs a check. If I keep multiplying it into the stored value and then call UseStamina, the rate would likely be applied twice. So I'll keep only m_moveStaminaRate in the value, apply m_staminaRate inline for the HaveStamina check, and pass the unscaled value to UseStamina. The deduction goes after Activate succeeds, next to AirJumpUsed, so a refused air jump neither uses the cooldown nor spends stamina.

For the test, the Leap helper in WorkPerksTests needs to report costs as well as velocities. I'll read P.m_stamina before and after the ground jump and before and after the first air jump, and return them as GroundCost and AirCost. The air-jump closure reassigns the shared stamina variable, so AirCost has to be taken before the second, refused attempt overwrites it. The perked run then asserts that GroundCost is positive, so a zero-equals-zero match can't pass by accident, and that AirCost equals GroundCost to three decimals. The existing ratio asserts stay unchanged, and the comment above the fact notes the matching cost.